The account-data session and the order-entry state are read through a mix of getter methods, and readiness is checked in different ways: some panels wait for "loaded", others for "integration completed", and one uses a method with an unclear name. Panels should agree on a single readiness check and on one way to reach the account cache and order settings, so they populate consistently.

Right now the order-entry code calls AccountData.IsLoaded() before Populate does anything. It reaches the account cache through commandCache.GetCache().FindAccount, and builds the AccountFilter from OrderEntryState.GetOrderTypeId() and GetOrderCategory(). The Positions panels guard the same kind of work with IsIntegrationCompleted(), and elsewhere with a method whose name is unclear. So "can I populate now" has several answers. I want one IsReady property on AccountData that every panel checks. I also want DCache, OrderType and ProductType properties in place of the getters, matching what OrderEntry2 and the Positions code switch to at the same time.

The risk is timing. If IsLoaded and IsIntegrationCompleted went true at different moments, this Populate may now run earlier or later than before. I still need to look at what IsReady actually waits for. The lot-size truncation and the TIF, stop-loss and trailing-stop setup should stay as they are. I also need to check that ProductType has the type the AccountFilter constructor expects. A test should pin down two things: Populate returns early and leaves the loading state alone until IsReady is true, and AccountFilter gets the same order type and category values as before.